The spread-fire loop in the shooting update declares its counter `r` alongside `o`, outside the loop, so `r` stays in scope after the loop even though nothing needs it there. Tidy this so the counter lives only inside the loop. Firing behaviour must not change.

When cooldown and reload have both run out, the update code works out the angle `d` toward the player. It then runs `r` from 0 to below `SpreadCount` and creates one `Bullet` per pass, offset by `o * SpreadDist`. Both `o` and `r` are declared together before the `for`. `o` has to live outside the loop because its value carries from one pass to the next. `r` does not: it is only the loop counter, and declaring it outside just widens its scope and makes a reader wonder whether it gets read later.

I'll declare `r` in the `for` header and keep `o` where it is. The bullet count, angles and offsets stay as they are. Before I narrow the scope I need to check that nothing later in the method reads `r`, because if anything does, it won't compile. No new test is needed. If the spread already has a test, it should still pass and still show `SpreadCount` bullets at the same angles.